A test that checks tagged plan objects on the server asserts that a collection has exactly one item by comparing its count to 1. xUnit's analyzer flags this and wants the single-item assertion used instead, both to clear the warning and to get clearer failure output.

The test loads objects through the "ol" component with the filter *bunk* and the tag i8-bunk, then checks that the name, id and tags came back as expected. As a last step it sends a GET to plan_objects for the i8-acme organization with tags=i8-bunk, parses the response with JArray.Parse, and compares Count to 1 using Assert.Equal. xUnit's analyzer treats an equality check against a collection size of 1 as a pattern that Assert.Single should replace. Assert.Single also prints the collection's contents when it fails, which makes it easier to tell whether the tag went onto zero objects or onto several.

The fix is to pass the parsed JArray straight to Assert.Single. JArray implements IEnumerable, so it fits one of Single's overloads. What the test checks does not change: exactly one tagged object comes back. The returned item is discarded, just as the count comparison had no other use. Nothing else in the test needs to change.